Games are stored under the hash of their id string rather than the id itself. When two different game ids have equal hash codes, they share one entry and one game silently takes the other's place. Each game id should map to its own entry.

Right now GameCollection keys its dictionary by gameId.GetHashCode(). GetOrAddGame and GetGame both look up entries by that hash. If two distinct ids have the same hash code, the second lookup returns the first GameItem, and the featured and popular lists built in this view model can then show the wrong game. The fix is to key the dictionary by the id string itself, so a collision can't merge two games. Reimplementing collision handling on top of int keys would only rebuild what the dictionary already does internally.

Once the key type is string, the enumerator this view model uses becomes Dictionary<string, GameItem>.Enumerator. So the local IEnumerator and the KeyValuePair cast here have to switch from int to string, or this file won't compile. The loop body only reads kvp.Value, so nothing else in it changes. The other collection class in the services namespace keys by hash the same way and needs the same change. Callers elsewhere in the project probably rely on the enumerator type too and still need a look.

A test should add two different ids and check that each one gets its own GameItem. It should also check that iteration yields every stored game exactly once.